Under Mono the viewer misbehaves. The main window's private messages, used for importing a capture file and for find-string, collide with a message Mono sends itself. Clicking the function list after its selection is cleared also throws. The app should run cleanly on Mono as it does on Windows.

Today the main form defines its custom window messages as WM_USER + n, at 1025 and 1026. Mono uses WM_USER + 1 (1025) for its own mouse-enter message, so an ordinary mouse-enter can reach the handler as WMX_IMPORT_CAP_FILE. Renumbering to another WM_USER offset would only dodge the clash by luck. Moving both messages into the WM_APP range (0x8001 and 0x8002) puts them where application-private messages belong. Anything that posts these messages by constant, such as the new dialogs' PostMessage, probably picks up the new values, but hard-coded numbers elsewhere still need a check.

The list views now run in VirtualMode, and there a click can arrive after the selection has been cleared. _listFunction_Clicked indexes selected[0] without checking the count and throws. I return early when SelectedIndices is empty. A test should cover a click with nothing selected, and should check that a mouse-enter no longer triggers an import.